Several of the enrolment UI test classes each carry their own copy of the same setup. Each builds a fake xdg-open on the PATH so the program's file opens don't launch real viewers. Each also digs into Eform1's split containers to find the panel where a screen docked. The copies have already drifted: the approval tests' fake opener just exits, while the jobs tests' opener records each path it is given. I want one shared way to stub the opener and one shared way to reach Eform1's panes. Then every test class behaves the same and new tests don't copy the boilerplate again.

Right now the EnrolmentJobsTests constructor writes a shell script named xdg-open into a temp "enrol-tests-bin" directory. The script appends its first argument to a temp "enrol-tests-opened.txt" file, whose path is held in a Shared Opened field on the class. The constructor then chmods the script and puts the directory at the front of PATH unless it is already there. EnrolmentApprovalTests does the same dance, but its script only exits 0. The two suites share the directory and the script name, so whichever constructor runs last decides what xdg-open does. If the approval suite writes its version after the jobs suite, any jobs test that reads Opened sees nothing recorded. That is a real hazard, not only a style problem.

The pane lookups are a second kind of duplication. The jobs tests write Ctl(Eform1(), "SplitContainer1").Panel2, and in one place they write it with a CType to SplitContainer first. The approval tests have a private Split helper, and the fee tests have a private Pane(split, n) helper. These are three spellings of the same walk from Eform1 to a SplitContainer and then to Panel1 or Panel2.

My plan is to move both pieces into the shared MiveZaProgram module, since that is where SignIn and Ctl already live. The module gets a Friend Opened path and a RecordOpenedFiles sub that always installs the recording script. It also gets a Friend Pane(split, n) that resolves Eform1 through MyForm("Eform1") and returns Panel1 when n is 1 and Panel2 otherwise. I'm choosing the recording variant rather than the exit-only one on purpose. Recording is a superset: the approval tests never read the file, so they lose nothing, and the jobs tests keep their assertions. Lifting the fee tests' Pane almost as-is keeps the behaviour they already rely on. Its signature reads naturally at the call sites, so I prefer it over the Split helper.

In this file, the constructor drops its inline script and the Shared Opened field and just calls RecordOpenedFiles(). Any existing reads of Opened should now resolve to the module's field. That needs a check, because a class member of the same name would otherwise shadow the module one, and I'm removing it. Every Ctl(Eform1(), "SplitContainerN").PanelM becomes Pane("SplitContainerN", M). That covers the LinkPay lookup, the feecalc2A and feecalc5 docks, and the fcalc1LinkPay search in Panel1 of SplitContainer2. Eform1() itself is still used elsewhere in the class, for example as e1 in the enrol flow, so it stays. The approval tests need the same swap, and their Split helper goes. The fee tests' private Pane goes so it doesn't clash with the module function.

There are edge cases I'm leaving alone. Pane treats any n other than 1 as Panel2, which matches the copy in the fee tests. The Opened file is appended to across runs and is never truncated here. If a test relies on it being empty, that is the test's job, and whether any test clears it still needs a look. The PATH guard still uses StartsWith(bin), so calling RecordOpenedFiles repeatedly from several constructors doesn't keep prefixing the directory.

The existing tests are the check. ProceedLinkPay, the more-scholarship flow and FeeCalc5_CollectsTheFeeLinesAsInstalments must still find their docked screens through Pane and keep the same grid values. The approval tests must still reach enrapp and approvalscreen. Any assertion on recorded file opens should hold no matter which suite's constructor ran last.